When the race ranking list comes back from the server, the leaderboard still shows whatever ranking data was stored earlier, and the page count is not recalculated. Players therefore see stale standings and wrong paging. The screen should show the freshly received ranking and size its pages to match the number of entries.

Right now the server-time handler calls SendRankingList() inline as an argument to RaceRank, and the callback branch for case 100 goes straight to RefreshMainTopList() and CreateTopItem(StaticInfo.RaceRank, pageSize, currentPage). Nothing in that branch stores the incoming data, so StaticInfo.RaceRank probably keeps an older value unless some other code sets it, which still needs a look. MaxCount is also never recomputed here, so paging can disagree with the real entry count.

In case 100 I'll cast data to NET_RACERANK and assign it to StaticInfo.RaceRank. When the result and its content are non-null, I'll set MaxCount from CalcPage(content.Length, pageSize). A null response or null content would otherwise throw, so in that case I leave MaxCount alone. In the server-time branch I'll call SendRankingList() once into a local, rankKoId, before InvokeShowTime() and StartWait(). That makes the order of its side effects explicit. A test should check that a ranking response with N entries updates StaticInfo.RaceRank and sets MaxCount to CalcPage(N, pageSize), and that a null content array causes no exception.